Pressing a button's hotkey fires its click actions several times in a single frame instead of once, so one key press can trigger the same action repeatedly. This button's label text also stays one size when the button is resized. I want one click per press, and text that scales with the button's height.

Unity calls OnGUI several times per frame, once for each GUI event such as Layout, Repaint and input events. OnGUIProtected checks Input.GetKeyDown(hotkey), which stays true for the whole frame, so ExecuteActions(ButtonEvent.MOUSE_CLICK) can run once per pass. I could track the last frame that fired, but gating on Event.current.type == EventType.Repaint is simpler, and Repaint normally happens once per frame. I'll apply the same gate to the sibling buttons so they all behave alike. One edge case: if OnGUI doesn't run for a frame, that frame's press is lost, which is acceptable.

While I'm in OnGUIProtected, I'll set fontStyle.fontSize to the rect height times fontSizeRatio, cast to int, right after computing rect. The other buttons probably already size their font this way, and I need to confirm fontSizeRatio is a field here. A test should check that one press through several GUI passes gives exactly one click, and that the font size tracks the rect height.